The zoom buttons in the text viewer track how many zoom-out steps are in effect using a private field named just `count`. The name says nothing about what is being counted, which makes the zoom limits hard to follow. The field should get a descriptive name, and zoom behaviour must stay exactly as it is.

Right now `btnZoomI_Click` scales the textbox font by 0.9 and increments `count`. It disables itself once `count > 7`, so zooming out stops after 8 steps. `btnZoomA_Click` scales by 1.1 and decrements `count`, and disables itself when it reaches 0. The comment above that code already has to explain what `count` means, which shows the name is doing no work. Other names in the class are Italian (`cur_pos`, `forza_uscita`), so I'll rename it to `passi_zoom` ("zoom steps") to match. That way the comment can refer to the field directly instead of defining it.

This is a pure rename. The comparisons, the 0.9 and 1.1 factors, and the enabling logic stay untouched. I need to update the declaration, the uses in both handlers, and the comment. I should also search the class for any other reference to `count`, for example a place that resets it or re-enables the buttons, so the build doesn't break. No new test is needed beyond confirming that the zoom-in and zoom-out limits behave the same.